When the happy-game award popup (the reward window shown after a no-entry-fee bot match) closes, it still moves the settlement flow on to the next screen itself. That advance should no longer come from this popup. Closing it should only play the click sound and dismiss the window.

Today the close handler in HappyGameAwardPanelViewModule plays "UI/U02_anniu", calls CloseThisViewModule, and then fetches SettlementDataModule and calls ShowNext. The class summary also says that closing continues the settlement flow. So the popup is one link in the settlement chain and decides when the next screen appears. The requirement is that it stops driving the chain. I will remove the ShowNext call from the close path and cut the summary sentence about continuing the flow, so the comment matches the new behaviour.

The risk is that settlement stalls if nothing else advances it. I still need to check the other places that show this panel and whatever drives SettlementDataModule. I want to confirm that the popup is no longer queued as a step that expects to be released, or that the next screen is triggered somewhere else. A test should close the popup and check that the panel is gone and that ShowNext is not called a second time.